The mm-to-inch factor 25.4 is written out by hand in many places across the UI and motion code. Examples include the jog slider unit conversion, the jog speed readouts, the per-axis MAX caps, tool probing moves, retract moves, the tuning panel and the settings dialogs. That makes the conversion easy to get wrong in one spot and hard to audit. Every place should get the factor from the single definition the unit helper already provides. Displayed values and machine behaviour must not change.

In this file the jog panel converts between the selected jog unit and the internal inches per second in several places. JogUnitToInPerSec returns 1/1524 for mm/min, 1.0 for in/s, and falls through to 1/25.4 for mm/s. The slider readout multiplies by 25.4 to show mm/s when Units.Inch is false. The slow-axis list and the "MAX" clamp text scale _cfg.JogSpeed[i] by 25.4 for metric display. Each of these uses a bare literal. The same pattern shows up in other files: probe length, MachineMoveAndWait feed rates, counts-per-inch from counts-per-mm, DisplayFactor, ToMmU and NumLen. Nothing ties all these literals together.

I want every one of them to use Units.MmPerInch, since Units already drives Label and Inch and is the obvious owner of the factor. I'm not adding a local helper such as a ToMm method in each class. That would just create more scattered definitions, and call sites like `x * Units.MmPerInch` read fine as they are. The mm/min case in this file is written as 1.0 / 1524.0, with a comment explaining it as 25.4 × 60. I'm leaving that as it is for now. It is numerically consistent, although it could later be written in terms of the constant to finish the job. The constant has to be exactly 25.4 and a compile-time const, so results stay identical down to the bit. Comments that quote "25.4" as an explanation can stay as they are.

The other files switch over in the same way. Any remaining 25.4 literals in files I haven't checked still need a search. A test should pin Units.MmPerInch to 25.4 and check that JogUnitToInPerSec() with the mm/s unit selected and the slider readout give the same numbers as before. For example, 1 in/s should still display as "25 mm/s" in metric mode.